The `LanteTia` type model does not compile. Many source files each declare `LanteTia` as a complete sealed class, so the compiler sees the same type defined many times over. The readers and writers also disagree on `BS.ProtocolCode`. One member name is tied to different wire numbers in different files: `ReqCompleteQuest` is 31005 here but 20003 in another reader, and `ReqLogout` is 10030 in one place and 31009 in another. A single enum cannot hold both. The project needs to build, with every wire number still decoding to one distinct code, and with the numbers on the wire left exactly as they are.

This reader merges a ReqUseExpItem from a protobuf stream. A large switch maps each incoming integer to a `BS.ProtocolCode` member. Zero maps to `Undefined`, so a code of zero decodes successfully. The file declares `public sealed class LanteTia : TypeModel`, and so do the other reader and writer files for the same model. Each holds one or a few per-type routines. Without `partial`, those declarations collide, and nothing builds until they are merged into one type.

The second problem is in the enum references. Across files, the same member name stands for different numbers. Here `ReqCompleteQuest`/`AckCompleteQuest` are 31005/31006, and in the ReqPromoteCharacterGrade reader they are 20003/20004. In this file 10004 is `PlayerDisconnect`, but a writer file emits 10004 for `LogOut`. A C# enum member has exactly one value, so one of each pair of switch arms would silently point at the wrong number, or the enum could not be declared at all.

I will add `partial` to this declaration and to every other `LanteTia` declaration. For the clashing names I will append `__v` plus the wire number the arm handles, so 31005 becomes `ReqCompleteQuest__v31005`. I will rename only the names that clash somewhere, not every member. In this file that covers `Heartbeat`, `PlayerDisconnect`, `ReqPlayerInfo`, `StartLevel`, `ReqEquip`/`AckEquip`, `ReqCompleteQuest`/`AckCompleteQuest`, `AckArenaInfo`, `AddBuff`/`DelBuff`, `ReqUpgradeSkill`, `NotifyNpcState`, `AckCharacterList`, `ReqAchievement`/`AckAchievement`, the team codes at 40100, 40101, 40104 and 40200, and `ReqExchange`/`AckExchange`.

I considered two alternatives. Renumbering values would change what goes on the wire and break the other side. Collapsing each clash to one name would lose the distinction the switch arms encode. A suffix built from the wire number is mechanical and predictable, and it keeps each arm's integer literal unchanged. The suffix also makes the number visible right where the name is used. One file wraps its class in `namespace BS { ... }`. That one has to become `using BS;`, or it would declare `BS.LanteTia`, a separate type from the global partial, instead of contributing to it.

Several other places must move together. The `BS.ProtocolCode` enum definition needs the suffixed members declared with matching values. It probably also needs the old ambiguous names removed or kept unique; that still needs a look. Every writer switch that still names an old member has to follow, so that reading and writing one code use the same member. Otherwise a value would serialise without error and be read back wrongly. Any gameplay code comparing against the old names will also need updating. The edge cases are the unrenamed arms, such as `ModBuff` at 36001 or `FinishLevel` at 20202. They must keep resolving to the same value, which holds only if the enum still declares them once. Zero must keep decoding to `Undefined`.

Tests should check two things. First, the project compiles with every `LanteTia` piece merged. Second, each renamed code round-trips: 31005 read here yields `ReqCompleteQuest__v31005`, and writing that member emits 31005 again. Pairs that share a base name, like the 31005 and 20003 variants, should stay distinct values. A sweep over every value the switch accepts would catch any arm left pointing at the wrong member.